Other test classes need to reuse two helpers from the arena test class: opening the arena screen from the home bottom bar, and listing a panel's active entries. Today both are private to that class, so new tests, probably ones covering boss fights, would have to copy them.

In this test class, Open takes a selector over the bottomBarHandler, sets up the arena prefab, fetches the bar from GameFixture.Screen and clicks through to the arena screen. Entries<T> collects the components of type T under a list whose GameObjects are active in the hierarchy. Both are plain static helpers with default (private) access, so only this class can call them. Other test classes now need the same steps. One of them is gaining boss setup and a shared GearPanels helper, and the gesture helper Draw in another class is being opened up in the same way.

Copying the helpers would let them drift apart. A new shared utility class would mean moving code that works today. Making them internal keeps them where they are and lets other classes in the test assembly call them as ArenaTests-style static calls. Their behaviour does not change, so no new test is needed for them. The callers' own tests cover them.